The touch shim code is cluttered with casts that do nothing: values converted to `int` where they appear to be `int` already, `float` conversions wrapped around expressions that are already `float`, and a throwaway local that only feeds one `if`. Sibling files in the shim are being tidied the same way. The noise makes it harder to see which conversions actually matter, such as the `IntPtr` conversion of the window handle. I want this file cleaned so that only meaningful conversions remain. Runtime behaviour must stay exactly the same.

Several spots in this file add conversions that appear to have no effect. In both the service path and the in-process path, the touch engine's `Init` gets `(int)iParam` as its third argument, while the same `iParam` is also turned into an `IntPtr` for `m_hWnd`. `GetGestureName` is called with `(int)iIndex`. `IntArray2TouchPointList` is called with `(int)iNumPoints`. The point-building code returns `(int)index`. In the raw-coordinate branch, the code builds `new TouchPoint((float)(intArray[iStartIndex] / 1000f), ...)`. In the restart handling, `m_RestartState.bInited` is copied into a local `bInited` just to be tested once.

There is no functional bug here. The problem is readability. When every argument carries a cast, a reader can't tell the real narrowing or reinterpreting conversions apart from the decorative ones. The `(IntPtr)iParam` for the sink handle is a real conversion and should stand out. Dividing an `int` by the literal `1000f` already yields `float` in C#, so the outer `(float)` is pure noise. I'll drop the redundant casts and test `m_RestartState.bInited` directly. I'll leave the meaningful ones alone: `(int)TouchScreenMode.TMODE_ALLSURFACE`, `(int)Mode`, `(IntPtr)iParam`, and the `(int[])arrOut` cast.

The risk in removing a cast is that it wasn't redundant after all. If `iParam`, `iIndex`, `iNumPoints` or `index` are wider types like `long`, dropping the cast means no implicit conversion exists, and the compiler will reject it. That failure is loud, not silent. The quieter danger is overload resolution. If `Init`, `GetGestureName` or `IntArray2TouchPointList` had another overload taking a different numeric type, an uncast argument could bind to it. Before I commit, I still need to check the declarations of those interop methods and the types of the locals. I expect them to be single `int`-taking members and `int` locals, but I'll confirm.

For `bInited`, inlining is only equivalent if the local isn't read again later in the method and nothing between the copy and the test mutates `m_RestartState`. The copy sits right before the check, so the second point holds. For the first, the compiler will complain if a later use exists. For the `TouchPoint` constructor, the first two arguments stay `float`, so the same constructor overload is chosen. The third argument is an `int` element and is untouched.

This matches the surrounding cleanup in other shim files. There, a `using F = System.Math` alias gives way to plain `Math`, temporaries like `result`, `ComNumber` and `HIDDevice` are returned directly, and magic debounce thresholds move to named constants. Nothing else has to change alongside this file for it to build, because each edit is local to a call site. I'll stick to removals that are provably no-ops. I won't start reshaping the init branches, even though the service and in-process paths are near-duplicates. Merging them would be a behavioural refactor, not a tidy-up.

A test doesn't need to exercise anything new. It should pin down that behaviour is unchanged. Initializing in window mode should still store the handle in the event sink and pass the same numeric value to `Init`. Non-window mode should still pass the requested mode. Looking up a gesture name by index should return the same string from either gesture manager. Converting display points should produce the same touch-point list for a given int array and count. With `UseRawTPCoords` set, a raw array entry like 1500 should still map to 1.5f. A restart attempt while `bInited` is false should still return early without touching the engine.